When a book or report is emailed or exported, its temporary PDF, RTF or report file is named by a hand-rolled sanitizing of the title. That is repeated in several places and can drift apart. All such temp file names should be cleaned the same way, following one shared rule.

Right now the PDF and RTF email paths build the temp file name inline. They split printTool.PrintingSystem.Document.Name on Path.GetInvalidFileNameChars() and join the pieces with "_". GetTempReportPath in the WPF reports code does the same thing to its title. So the sanitizing rule is copied in at least three places. Any fix to how titles become file names, such as handling reserved names, empty titles or trailing dots, would have to be repeated by hand and could be missed.

I'll send all three through FTM.Shared.Utils.CleanFileName. I still need to check what that helper actually does, because the resulting names may no longer match the old underscore form, and I don't want to assume they do. The rest of each path stays as it is: the Path.GetTempPath() prefix with the ".pdf"/".rtf" suffix, and Path.ChangeExtension in GetTempReportPath. The finally block that deletes the temp file is untouched too. A test should feed titles that contain invalid characters and an empty title, then check that each path is a legal file name inside the temp directory.